Several engine-driven command updates are lost in the Visual Studio host. A command the engine disables stays disabled after the engine enables it again. A command-state entry carrying an attribute the host does not know, such as Bitmap, can stop its caption from updating. When a dynamic engine menu loses all its items, entries from its earlier contents stay visible and enabled. A layout refresh asked for while the package is disconnected can also block later refresh requests. Menus and toolbars should always match what the engine reports, and tests should cover these cases.

The enable rule in the command-state parser is too narrow. When Enabled is missing or "1", it sets `_oMenuCmd.Enabled = true` only when `sVisible` is null, that is, when the Supported attribute is absent. The engine probably sends Supported on every update for an available command. If so, once a command has been disabled, a later "enabled" state never turns it back on. I want Enabled to take effect unless Supported is "0". A hidden command keeps its previous enabled state. Any other Enabled value still disables. I considered enabling whenever Enabled is "1". I prefer to leave hidden commands alone, because a command being hidden says nothing about whether it may run.

The unknown-attribute case comes from `SkipAttribute`. After reading the name, it moves the enumerator forward before it tests for white space. When '=' follows the name directly, that first step lands on the character after '=', the opening quote. The '=' check then fails, the value is not skipped, and the attributes after it, including Caption, are probably misread. The fix is to skip white space starting from the current character. I plan to call `SkipWhiteSpace` for this, but I still need to check that it does not advance before its first test. If it does, the bug stays.

For dynamic command sets, when the engine's list is empty, the code hides the start item and clears the set's own `StaticID`. Every entry in `m_listItems` after index 0 keeps the id it had before. Those entries still answer QueryStatus as supported and enabled, so a menu that had two targets still shows one of them after it becomes empty. I will clear `StaticID` on every item from index 1 up to `m_listItems.Count`, so they all report invisible. I could remove the entries instead, but they are registered with the menu service, and clearing the id matches how item 0 is already handled.

The layout refresh has a related problem. It returns early when `PowerDesignerPackage.Instance.Connected` is false. Because `m_bPendingRefresh` is only cleared after that check, it stays true, and later requests that look at the flag probably never queue another refresh. I will clear the flag before the connected check but after the re-entrancy guard on `m_bInRefreshLayout`. That way a nested call during a refresh still does not reset the flag.

Edge cases: an empty command-state string still needs to parse. A command whose Supported is "0" must keep its enabled state. A dynamic set that shrinks without emptying is handled by the existing branch, and I am not changing that branch. An attribute with white space before '=' must still be skipped correctly after the change to `SkipAttribute`.

The tests should fix each behavior in place. The first disables EditRunScript through the engine, enables it again, and checks `CommandManager.MenuCmd.Map[...].Enabled` both times. The second sends a refresh string with a leading Bitmap attribute and checks that the caption becomes "Customize Menus...". The third registers a dynamic set through `DynamicCmdSet.Register` on the package's menu service and gives it two targets. It calls the set's non-public Refresh by reflection, the same step the idle pass performs, and expects id 258 to be supported and enabled. Then it empties the menu, refreshes, and expects supported and invisible. It must always unregister the set in a finally block, so other tests sharing the host are not affected.